The test helper that opens a main window does not load the converter configuration the way the real Main does. Tests that pick a report file type such as PDF therefore see an empty converter list. The helper should start the window with the converters loaded from pconv.cfg, as the application does.

NewMainForm in the test Windows module builds a MainForm the way Main does. It turns off ShowTips, clears StartUp.isExpired, and sets up StartUp.prf and StartUp.ptrFunction. It never fills FileConverter.Converters. The new configuration dialog test sets cboFileType to 1 plus the index of "PDF" in FileConverter.Converters, then expects the report file to become report\deck.pdf. With an empty list that index is probably invalid. Main probably loads pconv.cfg before it opens the window, so the helper should do the same.

I will call FileConverter.LoadConverter with pconv.cfg from AppDomain.CurrentDomain.BaseDirectory, before the MainForm is constructed. The base directory does not depend on the working directory the test runner chooses. I will not hand-build a converter list in the test, because that would drift from the real config. I still need to check that pconv.cfg is copied to the test output folder. I also need to check whether calling LoadConverter once per test keeps adding to the shared Converters list. The configuration test will show whether the PDF entry resolves.